The test helper that clicks through toolbar tabs and their entries, used as in Tool("Build", "Furniture", "Stool"), only finds an entry button when it is already visible in the entries window. When a tab lists more entries than fit, as Debug → Items does, the wanted item sits below the fold and the helper waits forever. It should reach any entry, scrolling the list with the mouse wheel the way a player would, so that tests can pick items deep in long lists.

Today each step of the path waits until some non-hidden UIIconButtonBehavior in uiTabToolEntries holds a TabToolEntry with the wanted caption, then left-clicks it. Nothing ever scrolls the window, so an entry that lives further down the UIVerticalScrollList is never shown and the Wait never succeeds. There is also a timing issue: after clicking a parent entry, the window may still show the previous level for a frame, so I first want to wait until the shown buttons belong to the entry just clicked (e.parent == parent), or to any entry at the top level.

Rather than poke the list's scroll index directly, I drive it as a user does: tell the list the pointer entered it with OnPointerEnter and a PointerEventData on EventSystem.current, set Input.mouseScrollDelta to scroll down one notch, run Frames(), and reset the delta. I repeat while the caption isn't shown, and stop when scrollIndex no longer changes, which is the end of the list and keeps the loop from spinning. Then OnPointerExit, find the button, and Assert.NotNull it so a missing entry fails clearly instead of hanging or throwing a null reference. The clicked entry becomes the parent for the next step. This probably relies on the test input layer letting Input.mouseScrollDelta be assigned; that is worth checking. Edge cases: the entry already visible (no scrolling), and a list whose scroll has hit bottom.

This is driven by the new construction tests, whose Spawn goes Debug → Items → item, where long item lists need scrolling. A test should pick an item that starts off-screen, and the existing Build → Furniture → Stool path should still work unchanged.